The score bar in the HUD grows and shrinks with the player's health, not their score. The score only shows up as text. The bar should show the player's score so it matches its label. Score pickups are being added, and they need to move the bar visibly.

When pMakeScoreBar is set, the HUD draws pScoreBarBG and then crops pScoreBar to a width of pScoreBar.Width times Player.getHealth() divided by 100. A comment there even notes that the bar follows health. Any change to score only appears in the string drawn below the bar. I'm adding a pickup whose weaponType 4 calls Player.setScore, so the bar needs to reflect that. The smallest fix is to read Player.getScore() in that width expression and keep the same scaling, so both the destination and source rectangles stay in step. I'll also remove the misleading comment.

Dividing by 100 assumes score uses the same 0–100 range as health. Probably I should check what setScore allows. A score above 100 would make the source rectangle wider than the texture, and a negative score would give a negative width. A test should pin down that the drawn width follows getScore and that health changes no longer affect it.